The chip-selection rules compare the OTP manager's chip Id against the bare number -1. Elsewhere in the codebase, Ids are moving to named "unknown" values, and `Action` is now ambiguous in some namespaces. This file should compile cleanly against both changes and keep its current behaviour.

Today the recommended-chip logic collects the chips that OtpManager knows about. It does this by filtering `chipList` on `OtpManager.GetBody(...).Id != -1`, then reversing the list so that later additions end up at the end. The OTP Id is probably no longer a plain int; in a sibling collection class the same test becomes `OtpId.UNKNOWN`, and the mask-ROM test becomes `MaskRomId.UNKNOWN`. So comparing against -1 either will not compile or will quietly mean something else. I switch the filter to compare with `OtpId.UNKNOWN`. The ordering and reversal stay untouched, so the duplicate-by-RomSizeInWord pruning should behave as before.

Separately, the play-tempo section builds a `Func<object, Action>[]` for `ObjectUtils.Switch`. Other files are fully qualifying `System.Action`, which suggests a conflicting `Action` type has appeared in some namespace. I qualify this one the same way. I could add a using alias instead, but fully qualifying the name matches the rest of the change. A test should confirm that the recommended chip list is identical for a known set of chips, unknown OTPs included.